When the module id passed in is null rather than an empty string, module lookup in the GSDML file compares every module's ModuleId against null. Usually nothing matches, so no module and no submodules are resolved. A missing id should behave like an empty one: match by order number alone.

Right now moduleList branches on moduleId != string.Empty. An empty string falls through to the order-number-only filter, but null takes the first branch. That branch requires m.ModuleId == moduleId, so only modules whose own id is null can match, which is probably none. The comment below says GsdmlModuleItem keeps its earlier value and no submodules are built when nothing matches, so a null id quietly produces stale or missing data. The existing comment even calls out the null case as taking the first branch, so this was a known quirk and not a deliberate rule.

The fix is to test with string.IsNullOrEmpty, so null and empty both use the order-number match. I'll update the comment to match. A whitespace-only id still takes the id branch, and I'm leaving that alone. A test should pass a null module id with a valid order number and check that it resolves the same modules as an empty id. It should also check that a real id still narrows the result.